One constant currently does two unrelated jobs in the exception handling services. It sets the evaluation time limit in minutes for publishing, and it also caps how many passes the object-graph walk in CallObjectProcessors makes. Anyone who adjusts the publishing limit silently changes how deep object processing goes, and the reverse is true too. I want the processing-pass cap to be its own setting, separate from the publishing limit, so each can change alone. The walk should keep exactly the same behaviour it has today, including when the cutoff warning comment appears.

Today CallObjectProcessors walks the object graph in passes. The loop continues while iteration is at most MaxDemoMinutes and the last object list is non-empty. It bumps iteration after each pass and adds the "EMS warning: maximum number of iterations reached when processing objects." comment when iteration equals MaxDemoMinutes. The summary of that constant admits the double duty, and the method summary describes the cutoff in terms of MaxDemoMinutes passes. A pass count has nothing to do with an evaluation period in minutes. The two only match because both happen to be 20, so editing one meaning would quietly change the other.

I'll add a separate private constant for the pass cap and set it to 20, the same value, so behaviour doesn't move. Both the loop condition and the equality check that emits the comment will read from it. I'll trim the MaxDemoMinutes summary back to describing only the publishing limit and update the method's doc comment so it refers to the new constant. I'm not touching the publishing limit itself or whatever reads it. I also won't change the loop's shape. The existing comment says the test deliberately allows one more pass after the pass that adds the warning, and the "twentieth pass" wording in the summary still fits because the value stays 20. I should check that nothing else in the class uses MaxDemoMinutes as a pass count.

A test should build an object graph deep or cyclic enough to hit the cap. It should pin down the number of InspectObjects passes, confirm the warning comment is added exactly once, and confirm that finalize, self-finalize and dispose still run once over all objects. A shallow graph should stop early and add no warning.